The matchmaking test that accepts a match and waits for the battle to return only checks the map id in the log. It never confirms that the castle is restored afterwards, with the fade gone and the music back at its normal volume. A separate test that fed server answers directly used to cover this, and it is going away. Fold those checks into this accept-match test.

Today the accept-match test clicks accept_btn, waits for the AcceptMatch request with matchId m1, waits for the battle process, and asserts only that "mapId=forest_pass" appears in the log. It then waits for "Return from battleground, result=1" and stops. The other test, AMatchInGameLaunchesTheBattleAndTheCastleComesBackWhenItEnds, pushed JSON into ActionManager to fake the server. It checked spectatorMode, that no "Fade" object remained, and that SoundsManager's MusicVolume was back to MusicLevel × MasterSoundLevel. That test and its ServerSends helper are being removed. I want this flow, which starts from a real click, to keep that coverage instead.

I'll tighten the log assertion to "spectatorMode=False, mapId=forest_pass". After the return I'll wait two seconds so the fade-out and the music fade-in can finish. Then I'll assert that GameObject.Find("Fade") is null and compare the music volume to three decimal places. This file has no GameObject using directive, so I'll use the fully qualified UnityEngine.GameObject. Requested, WaitFor and Seconds probably come from a shared base class now, since the per-file copies are being dropped.